The test host's Focus helper can hand focus to the wrong window of the game's process, which matters now that tests bring up the Guide's quit box. Also, an exception thrown inside work run through OnGame never fails the calling test. Both should surface clearly on the test side.

Focus runs xdotool with search --sync --onlyvisible --pid and then windowfocus. Any visible window the process owns can match that search, not just the game window. Once tests show the Guide's quit box and then call Focus to return to the game, I want the search narrowed. Adding --name . keeps only windows whose name matches ".", which is probably enough to skip untitled helper windows. It does not exclude the quit box itself, so the tests still need to wait for Guide.IsVisible to go false before they call Focus. The Until on Game1.game.IsActive stays the real check.

OnGame queues a lambda that calls func and sets done in a finally block. When func throws, the exception escapes on the game thread, probably disrupting the game loop, while the test thread just wakes up and returns default(T) as if nothing happened. I will catch the exception inside the lambda, keep the finally so done is still set, and rethrow on the test thread after the wait. I wrap it in a new Exception whose message says "On the game's thread" and keep the original as the inner exception, so the stack trace still shows where it came from. A test should check that a throwing func makes OnGame throw with that inner exception, and that the game thread stays alive afterwards.